In several forms of RFIO_V100, the data grids (dGv1, dGv2) do not pin a text colour for their rows. Row text can therefore come out in an unintended or hard-to-read colour. Grid rows on these forms should show text in the normal system control-text colour, matching across forms.

The designer code for dGv1 sets RowsDefaultCellStyle from dataGridViewCellStyle3, including its WrapMode. It gives RowTemplate.DefaultCellStyle only a Font (メイリオ 9pt), with no ForeColor, and sets RowTemplate.Height to 21. Row text colour is therefore left to be inherited from whatever sits above the row template. That is probably why the text shows a colour other than the standard one. I don't yet know what ForeColor dataGridViewCellStyle3 or the grid itself carries, so that needs a look.

I want the fix to stay small: set RowTemplate.DefaultCellStyle.ForeColor to SystemColors.ControlText, next to the Font that is already set there. I'd rather not rework the shared style object, which other settings may depend on. Using the system colour instead of a fixed Color.Black keeps it in line with the theme. The same one-line setting goes on dGv1 and dGv2 in the other forms, so they match. To test, I'd open each form, fill the grid, and check that the row text uses ControlText while selected rows still show their selection colours.